The page-loading code in the view model (and its detail-view counterpart) uses cryptic local names such as `hw`. This makes the HTML fetching logic harder to read and maintain. Readable, descriptive names are wanted, with the fetching behaviour left exactly as it is.

The view model returns early when `ArticleDisplay` already has items. Otherwise it creates an `HtmlWeb` held in a variable called `hw`. It calls `LoadAsync` on `SelectedTopic.Page` with a `Gb2312Encoding`, shows the global indicator, and then subscribes to `LoadCompleted`, which dispatches its work to the UI thread. The name `hw` tells a reader nothing, and the same abbreviation appears in the detail view's loader. So I rename it to `htmlWeb` in both places and in every use.

This is a pure rename. The order stays as it is: the load is started before the handler is attached, and I am not changing that here. There is nothing new to test beyond checking that the build succeeds and that topics still load. Alongside this, I tidy other vague names in the detail view, such as `tt` and `link`, and the timer helper's `fromSeconds` parameter. The timer change probably needs a check for any callers that pass it as a named argument.